When a device sends event log entries to a controller, for example the Clipping On alerts from the simulator, the Shell drops them. The entries never reach the node object that stands for that device. The Shell should read these pushed entries and hand them to the matching device, the same way requested event logs are handled, so users can see the events as they happen.

Right now the storage-side node wires its `_messaging` setter to the multi-object SV set, multi-SV set and multi-SV get-info events. It unhooks them on the old instance and hooks them on the new one, and routes incoming SV data to the object it belongs to. Nothing listens for event log subscription data, so `IQMSG_EVENTLOGSUBSCRIPTIONDATA` messages are ignored. On the networking side I'm adding a `ReceiveEventLog` event. Its entries are parsed the same way `M_IQINFO_REQUESTEVENTLOG` writes them. The node then has to subscribe to that event in the setter, and unsubscribe from it too, so that swapping the messaging instance doesn't leave a stale handler.

The messaging layer is shared by every node, so the handler has to filter by sender. I'll check that `Src` is non-null and that `Src.node` equals `_address`, and only then pass the array to the existing `ReceivedEventLogData`. Reusing that method means pushed and requested logs go down one path, with no second code path. The test runs against the simulator. It says hello from a controller, triggers Clipping On on node 12 while closing the message box, and then asserts that exactly event IDs 1 and 2 arrive with the "Excessive Clipping on Channel" texts for channels 1 and 2.